In the character selection swipe, a quick tap with no drag frame, or a tap on an arrow, sometimes jumps to the wrong character. The release is compared with wherever the previous gesture ended. Each gesture should measure only its own movement, so a plain tap never changes the selection.

On touch start, SwipePersonagem records initTouchPosition from the finger and computes offSet. It does not touch atualTouchPosition, which is only written in OnHold. On release, finalTouchPosition takes atualTouchPosition, and difX is initTouchPosition.x minus finalTouchPosition.x. When no hold frame runs between press and release, as with a quick tap or an arrow tap, atualTouchPosition still holds the last held point of the earlier gesture. difX then measures against that stale spot, and the strip can step to the next or previous slot on its own.

The simplest fix is to set atualTouchPosition to initTouchPosition when the touch starts. A gesture with no hold then gives difX of zero, and OnHold still overwrites it during a drag. I will update the stale comment on the release logic. SwipeStage and SwipeLevel use the same pattern and need the same reset. A test should pin down that press then release with no hold leaves the selected slot unchanged, even right after a long drag.